In the hole import code, two separate field handlers (the wet/dry column and the specific-energy column) each keep their cell value in a local called `text2`. The name says nothing about what the value holds, which makes the parsing rules in those blocks harder to follow and review. Please give these locals descriptive names, with no change to import behaviour.

Each `HasField` block reads one cell through `_Parser.Cell(row, ...)` into a local named `text2`. The wet/dry block treats the value as dry when `bool.TryParse` gives true, or when the text equals "dry" ignoring case. When it is dry, it calls `SetWetStateWithHistory(WetStateType.NoWater, ...)`. The specific-energy block sets `SpecificEnergy` to null when the cell is empty. Otherwise it runs `LocalParse` on the text and converts the result through `UnitsMgr.ConvertExternal` with `UnitType.EnergyFactor`. The meaning of the value is clear from the field name, so the generic `text2` only adds noise. I'll rename the two locals to `wetDryText` and `energyText`.

Each local is scoped to its own `if` block, so the two new names cannot clash with each other or with the `parsed` out-variable. Every use sits inside its block, so I only have to update the references there. Other import and form code is getting the same kind of cleanup of names like `flag` and `num`, so this fits that effort. Since this is a pure rename, the parse rules, the null-on-empty handling and the unit conversion stay as they are. The existing import tests should pass unchanged. If a test is missing, it should cover "dry", "true", "false" and an empty specific-energy cell giving null.